When the background starts its rise, its x and z are overwritten with the trees layer's x and z. Any placement the scene gives the background is lost, including the z depth that keeps it behind the trees. The background should rise only in y and keep its own x and z.

In Parallaxing, while bgTransition is below 1, bg.position is lerped between y 0.123 and y 15. It builds both endpoints from trees.position.x and trees.position.z, so on the first frame of that branch the background jumps to the trees' horizontal position and depth. That is why a background placed anywhere else snaps. The fix is to build both lerp endpoints from bg.position.x and bg.position.z, so only y is driven. The treeTransition math and the camera-based comment stay as they are.

The existing camera test only checks y values, so it cannot catch this. I will split the Play call. First load MainScene, then move Background to (3, 0, 1) before running "wait 1", "tap", "wait 2". After that, the test asserts that x is still 3 and z is still 1, alongside the existing checks that the layers rose.